The state serialization in the item controllers is hard to read because each one names its locals differently. The packed boolean int and the byte buffer go by values/stream here and by z0/s, mask/mass, val/bytes, check_run and arg0 elsewhere. Make the naming consistent across these getters and setters so the code is easier to follow. Behaviour and the serialized layout must not change.

In MolotovController the state getter packs `blow` into bit 0 of an int called `values`. It writes position, velocity, `injury_duration_timer` and that int into a byte array called `stream` at indices 0 through 5. The setter reads index 5 back into another `values` before calling `Tools.getB`. The names are vague: `stream` suggests an I/O stream, not the byte buffer holding the state. The other item controllers (Bomb, Meteor, LifeCapsule, Stone, Rabbit, HomingMissiles) each use their own ad hoc names for the same two roles. I'll call the packed boolean int `flags` and the buffer `state` everywhere, so the names say what each thing holds.

This is a pure rename of locals. The indices, the order of `Tools.set` calls, the null initial buffer, and the early `return null` all stay as they are. Existing saved or synced states therefore still decode the same way. The one thing to watch is a clash with a field or property that already uses either name, since a local would shadow it. In particular `state` could shadow a member, and RabbitController already has `state_stage`. Whatever tests exist should still pass unchanged. A useful check is a round trip through the getter and setter that restores `blow` and the position.